The grid-drawing code in the plate colour menu uses cryptic local names: q and w for the cell width and height, sx and sy for the drawing origin, and plate_type for the index of a colour cell. The name plate_type is misleading here, because this menu picks colours and writes to Core.PLATE_COLOR and PLATE_COLOR, not a plate type. The other grid menus are getting the same naming cleanup, and this one should match them. The variables should have descriptive names. Behaviour, layout and analytics output must stay exactly as they are.

Today the draw routine of GUI_Plate_Color lays out a 5 by 4 grid. The scaled cell width of 125 lives in q and the height of 121 lives in w. sx and sy first hold the menu rect origin, with sy pushed down by a scaled 120. The off-screen early return is tested against sx. Inside the scroll view the same two variables are reused as the grid origin: a scaled 64 for x and 0 for y. Each cell's index, j plus i times countX, is stored in plate_type. That value indexes Stars_Settings.PLATE_COLOR, drives the unlock call, is assigned to Core.PLATE_COLOR, and, plus one, goes to Plate_Core.showPlateTexture and to the analytics label.

Nothing is functionally wrong. The problem is readability. Single letters hide which value is width and which is height. plate_type suggests a different concept, especially since Core.PLATE_TYPE_COLOR also shows up in the same call and a separate plate model menu exists. Someone reading the texture call sees plate_type and PLATE_TYPE_COLOR side by side and could easily mix them up.

I'm going with sizeX/sizeY and offsetX/offsetY because the sibling menus are being renamed to exactly these names: GUI_Models3D, GUI_Models3D_2, GUI_Sample, and GUI_Plate_Model, which already has sizeX/sizeY fields. Consistent names across these near-identical menus make them easier to compare. For the index I'll use plate_color, which matches the array and field it pairs with. I considered splitting the dual use of sx/sy into two variable pairs, one for the early-return check and one for the in-scroll origin. That changes structure, not just names, and the siblings keep the reuse, so I'll leave it alone.

This must be a pure rename, so a few spots need care. Every occurrence has to change: the scroll-view content height (sizeY plus margin, times countY, plus top_margin), the background texture x position, the cell Rect, the lock check, the Unlock call, the selection comparison and assignment, the showPlateTexture call, the analytics string and the selected-icon check. I also need to make sure no new name shadows a field. GUI_Plate_Model has sizeX/sizeY members, so GUI_Plate_Color or the GUI_MENU base should probably be checked for fields with these names. A local would silently hide a field, which is harmless here since the locals are fully assigned, but it's worth confirming. The "PLATE_COLOR" string key passed to Unlock and the analytics label text stay unchanged. Those are literal values, not identifiers.

Nothing else strictly has to change for this file, and the other menus get the same renames separately. If any comment mentions q, w or plate_type by name, it should be updated too. The existing comments describe the values without naming them, so they still read correctly.

For testing there's no logic to cover beyond equivalence. A good check is to render the menu and confirm cell rects, the selection highlight and the lock overlays sit where they did before. Tapping cell 7 should still call showPlateTexture with 8 and send "Set Plate Color: 8". Tapping a locked cell should still route to Unlock with the same index. A clean compile with no unresolved names is the main guard that nothing was missed.